The achievements-loaded callback in GamecenterController carries a misspelled name, "OnAchivmentsLoaded", which makes it harder to search for and reads as a mistake. Rename it to the correct spelling so the code is clearer to maintain, and keep behaviour exactly as it is.

The handler that GamecenterController subscribes to GooglePlayManager.ActionAchievementsLoaded is spelled OnAchivmentsLoaded. When achievements are not yet loaded, it is attached before LoadAchievements is called. The handler then detaches itself and sets isAchievementsLoaded to true if result.IsSucceeded. This is purely a naming fix. The method is private, so its callers sit inside this class, but I still want a project-wide search for the misspelling. Other references, such as reflection strings, SendMessage calls or Inspector-bound events, probably do not exist for a private method, but I should check.

The key point is that the subscription and the self-unsubscription must use the same new name. If they don't, one of them names a method that no longer exists, so the class fails to compile rather than the -= quietly doing nothing. Renaming in place is better than adding a forwarding method because nothing outside the class can depend on the old name. There is no behaviour to test beyond checking that achievements still load and the handler detaches after one call.